The controllers that invalidate scout and scout-bundle cache entries pass the keys as hard-coded strings such as "ScoutList" and "ScoutBundleList". The cache class already defines named constants for those keys. Today the two only agree because the literals happen to match. If anyone renames a key, invalidation after creating, updating, activating, deactivating or deleting scouts and bundles would quietly stop working, and users would see stale lists. I want every cache key reference to go through the shared constants. I also want the cache class itself cleaned up so it reads consistently, with no change in behaviour.

The cache class declares string constants for its keys, including SCOUT_LIST, SCOUT_BUNDLE_LIST, CLIENT_LIST and CATEGORY_LIST. Its static properties CategoryList, ClientList, ScoutList and ScoutBundles get and set values through GetItem and SetItem. On a miss, GetItem switches on the key to reload from AccountFactory, RecordFactory or ScoutFactory. The scout controller, though, calls CacheClass.DeleteItem with the literals "ScoutList" and "ScoutBundleList". That duplicates knowledge the constants already hold. It is exactly the kind of thing that breaks silently: a typo or a rename leaves the cache serving stale data and throws no error.

The fix is to have the controller call DeleteItem with CacheClass.SCOUT_LIST and CacheClass.SCOUT_BUNDLE_LIST at every invalidation site. Those sites are the saves, activate, deactivate, bundle save and bundle delete. Changing the constants' values is not the goal. The value of SCOUT_BUNDLE_LIST is "ScoutBundleList", matching the old literal, so that invalidation stays the same. I should confirm that SCOUT_LIST also equals "ScoutList" so behaviour is preserved exactly. Other controllers or views may have similar literals for the client or category lists. Those still need a look, because the same reasoning applies to them.

Inside the class, every reference is qualified as CacheClass.X even though the code is already inside CacheClass. I'll drop the redundant qualifier in the properties and in the switch cases. The switch labels remain compile-time constants because they refer to the same const fields, so this is purely cosmetic. I'm deliberately not restructuring the switch into a dictionary of loaders or adding typed invalidation helpers. That would be a larger change than this cleanup calls for.

Nothing here changes runtime behaviour, so there is little to test beyond the build. If I add a check, it should assert that after a scout save or bundle delete the corresponding entry is gone from the cache. The next read should then repopulate it through GetItem. That check pins down that the controller and the class agree on the key.